When an operator's session ends, the alarm that operator accepted should go back to Active so others can take it. That does not seem to happen when the ending session's context is an equal string built at run time rather than the exact same instance, which leaves the alarm locked to a session that no longer exists.

The existing tests use string literals like "operator A" for Sessions.Current. The runtime interns literals, so any comparison of session contexts passes there whether it checks identity or value. My guess is that the service matching alarms to the ending session compares contexts as plain objects, for example with == on object or a reference-based lookup. That would miss an equal string that is a different instance, so Shutdown would not find the owner and the alarm would stay Accepted. I need to look at the shutdown path and any ownership map to find where the matching happens.

The fix should compare contexts by value, with object.Equals or a value-based comparer in any dictionary. Interning the strings when they come in would only patch the string case and would still fail for other context types. A null context has to stay safe. The test builds both strings with new string(char[]), so they are separate instances. It checks that after Shutdown the alarm is Active again and that "operator B" can then accept it with ChangeStateResult.Success.